In the integration mapping view model, saving a new default mapping inserts the record but never stores its new database id, so later operations on it lack the id. Restoring the remembered mapping selection also crashes when the available mappings list has a null entry. Both should work reliably.

When a default unique mapping is created, the code builds logicItem and calls logicProvider.Insert(logicItem), then throws the return value away. Insert probably returns the new row's id, and the view model has a DatabaseID property that stays unset. Later code that relies on DatabaseID, such as updates or deletes, would then act on the wrong record or on none. The fix is to assign the result of Insert to DatabaseID. I still need to check that Insert really returns the id and that its type matches DatabaseID.

In the selection-restore code, both the Count and the FirstOrDefault lambdas read k.MappingUniqueID without checking k. A null entry in AvailableMappings throws a NullReferenceException. I add a k != null guard to both lambdas and keep them the same, so the existence check and the lookup agree. The first-match behaviour for shared ids does not change. A test should cover two things: DatabaseID holds the inserted id after the first save, and a list containing nulls still selects the matching mapping.